A level button's clickable area grows taller every time the button is repositioned. Each assignment to its position makes the hit rectangle 8 units taller than before, so after several moves it covers far more than the button's sprite and catches clicks meant for neighbouring elements. The hit area should keep a stable height however often the button moves.

In the position setter of LevelButton, after moving the sprite, text and level label, the code rebuilds m_Rect from the previous m_Rect. It takes the old m_Rect.height, uses it to centre the rectangle vertically, and then stores m_Rect.height + 8f as the new height. Because the new height feeds back into the next call, every reassignment of the position adds another 8 to the height, and the vertical centring shifts with it. The constructor builds the first rectangle from the height argument without the padding, so the first move is also where the extra 8 first appears.

The fix is to keep the button's original height from the constructor in a new float, m_Height, and derive both the y offset and the padded height from it. The height then becomes m_Height + 8f on every move and stops compounding. Width already comes from m_Rect.width unchanged, so it needs no help. I could drop the +8f instead, but it seems a deliberate enlargement of the touch area, so I keep it. A test should set the position several times and check that the rectangle's height stays at the constructor height plus 8 and that its y equals pos.y minus half the original height.